NorvarioSDK keeps the IAP type it receives in Init as a public property, but no one needs to read it from the SDK singleton. I'd like that unused stored state gone so the SDK's public surface is smaller and there is no stale copy of the purchase configuration.

Right now Init takes the root canvas, an IAPTYPE and a debug flag. It logs the IAP type, stores the canvas, instantiates the AdManager prefab under the root canvas, and then saves IAPType into the m_IAPType property. That property has a private setter and is written only at that point. It then initialises AdConst, AdUtil and IAPManager. IAPManager.Instance.Init() takes no arguments, so the only way other code could learn the IAP type from the SDK is through m_IAPType.

I'm dropping the property and its assignment. I'm keeping the IAPType parameter because it still appears in the debug log and callers pass it in. Before deleting, I need to search the project for any reads of NorvarioSDK's m_IAPType, for example inside IAPManager or the ad code, and change them to get the type some other way. Otherwise the build breaks. A compile check is the real test here. Runtime behaviour of Init should not change.